The Farseer unit conversion helpers hard-code their scale factors (0.005 from display to simulation units, 200 back), and the world setup hard-codes its timestep. These tuning values should come from one shared place, so that changing the physics scale or step rate does not mean hunting down literals that can drift out of sync.

Today the conversion class multiplies by literal 0.005f in both ToSimUnits overloads, the float one and the Vector2D extension. It multiplies by literal 200f in both ToDispUnits overloads. The two factors only stay reciprocal because someone typed them that way. The world creation code also sets TimeStep to a bare 0.008333334f. None of this has a name or a single owner, so retuning the scale means editing six literals by hand and hoping nothing is missed. I'll point everything at named values on PhysicsManager: DISPLAY_TO_SIM_UNITS, SIM_TO_DISPLAY_UNITS and TIMESTEP_DEFAULT. That means adding a using for the TE namespace where PhysicsManager probably lives.

I could compute one factor as the inverse of the other inside the converter. But putting both constants next to the timestep in PhysicsManager keeps all physics tuning together. Those constants still need to be defined there with the current values so behaviour stays the same. A test should check that a display value converted to sim units and back round-trips within float tolerance. It should also check that the float and vector overloads agree.